The generic config accessors, such as GetOne<T>, Get<T> and GetAll<T>, each copy typeof(T) into a throwaway local before forwarding to their Type-based overloads. This adds noise and no value. The wrappers should read as direct one-line forwards, with behaviour left exactly as it is, so the indirection is obvious at a glance.

Each generic wrapper stores typeof(T) in a local named type, sometimes stores the result in tmp, and then casts. GetOne<T> casts GetOne(type) to T, Get<T> casts Get(type, id), and GetAll<T> calls Cast<T>() on GetAll(type). The locals are never used again. Passing typeof(T) straight into the call and casting the result inline gives the same calls, the same casts and the same exceptions. A failed cast still throws, and Cast<T>() is still lazy. I'll keep the existing casting rather than switching to "as", because "as" would turn a type mismatch into a silent null and change behaviour.

The same pattern shows up elsewhere. The UI sub-lookup methods TryGetSub and GetSub also use a local _t that can be inlined into the _compDict access. I'll tidy those in the same pass, keeping the KeyNotFoundException note on GetSub. No new tests are needed. The existing ones for lookups by id, single-config and GetAll should keep passing unchanged, which is the point of the change.